When a conversation removes an item from a player who does not have it, the talk still moves on to the next node. Any payoff after it, such as a reward, is then given for nothing. The conversation should continue only when the item was really taken, and it should end otherwise. For example, the Collector must not pay sapphires without receiving the charm.

Right now FunctionNode_RemoveItem's DoSomething opens a GridInventory.Permission scope on the receiver's inventory. Inside it, it calls HasItem and, if the item is found, calls ForceRemoveItem at the returned x/y cell. MoveNext ignores all of this and always returns the node connected to "to". Because the removal's outcome is never recorded, the conversation can't branch on it, and a missing item passes as paid. I'll keep the HasItem result in a field, removed, that DoSomething sets and MoveNext reads. MoveNext then returns null when nothing was taken, which I expect ends the talk. I'm choosing this over adding a second "failed" output port because it needs no changes to the conversation graph assets. I'll make the HasItem call outside the Permission scope and keep only ForceRemoveItem inside it. That assumes HasItem doesn't need permission, and I still need to check that. The field is reset on every DoSomething run, so a repeated talk can't reuse a stale success. The header comment also needs to say that the talk ends without the item.

For a test, talk to the Collector a second time after the charm has already been handed over. Sapphires should stay at 3, and the talking panel should be closed.